The helper that fetches the checkpoint list from the camera path object through reflection is called `Cps()`. The abbreviation is unclear to anyone reading the window code, and it sits beside fields like `CheckpointsField` that are spelled out. Please give it a descriptive name that says it returns the checkpoints list. Call sites in duration editing, playback, and the GUI should read clearly. Behaviour must not change at all.

The helper returns null when `Cp` is null. Otherwise it reads `CheckpointsField` off `Cp` and casts the result to `IList`. It is called from `SetDuration`, `Play`, `OnGUI`, `DrawWindow`, and the "全播" (play all) button handler, where the result lands in `l2`. Every caller then null-checks the list or reads its `Count`. The name `Cps` hides what comes back, and the other reflection members are written out in full, so I'll rename it to `Checkpoints()` to match `CheckpointsField`. I considered a property instead of a method. I'm sticking with a method because each call does a reflection lookup and may return null, so the call parentheses are an honest signal that work happens.

The rename is mechanical: the declaration plus every call site in this class. I'll leave the local variable names `list` and `l2` as they are. The helper is probably private to this window class. Still, I'll search the project for any other `Cps(` reference before I finish, because a missed one would break the build. No logic changes. The null return when `Cp` is missing, the `Count < 2` guard in `Play` and in the play-all handler, and the index clamping in `OnGUI` all stay the same. No new test is needed. A clean compile and a quick check that the window still lists segments and plays are enough.